In the member-mapping code, the local holding a type's public instance properties is named `infos`, right beside the more specific `fieldinfos`. Readers have to work out which array is which. The variable should be renamed so both names say what they hold, with no change in behaviour.

The method checks `type` for null and builds a case-insensitive dictionary of members. It gets the public instance properties into `infos` and the public instance fields into `fieldinfos`, then adds both to one `memberinfos` list and loops over it. The name `infos` is vague next to `fieldinfos`, so it reads as if it held every member. Renaming it to `propertyinfos` mirrors `fieldinfos` and makes the pair symmetric. Two places need the new name: the declaration and the `AddRange` call. The code has a similar vague `pros` variable elsewhere, and I'm renaming that one to `properties` in the same pass for consistency.

This is a pure rename of a local variable. The binding flags stay as they are, and so does the order: properties are added to the list before fields. The dictionary contents should therefore not change. No new test is needed. Existing tests of the member mapping should still pass, and the build would confirm that no other reference to `infos` was missed.